The MediaCenter automation interop declarations (IMJAutomation, IMJZonesAutomation, IMJZoneAutomation, IMJPlaybackAutomation and the MJPlaybackStates enum) are currently marked as type-equivalent embedded interop types. That makes them awkward to maintain and extend. We want them to be ordinary COM interface and enum declarations that can be split across several source files, so more automation members can be added cleanly. The GUIDs, dispatch IDs, PreserveSig behaviour and enum values must stay exactly as they are so calls into the player keep working.

Each automation interface here carries ComImport, a Guid, InterfaceIsIDispatch and a TypeIdentifier attribute. MJPlaybackStates carries a scoped TypeIdentifier with a GUID and the name "MediaCenter.MJPlaybackStates". TypeIdentifier tells the compiler and runtime to treat these as local copies of embedded interop types, to be unified by identity with equivalent types elsewhere. We do not use that equivalence, since these definitions are meant to be the only ones in the project. It also makes the types brittle: type equivalence is probably not honoured the same way on every runtime we might target, and embedded local types are a poor fit for being extended with more members across files.

My plan is to drop TypeIdentifier from all four interfaces and the enum and to declare the interfaces partial, so other files can add members. ComImport and the Guid already identify each dispatch interface to COM. Another option is to keep TypeIdentifier and pile every new member into this file, but that keeps the equivalence semantics we do not want and makes this file keep growing. The Guid, InterfaceType, DispId and MethodImpl attributes stay as they are.

The main thing to get right is the enum. Its members have no explicit values, so they number 0 to 3 in declaration order, and that order must still match the player's values. The partial counterparts in other files must not repeat members or DispIds. Any code that relied on these types unifying with same-GUID types from another assembly still needs a look. A test should get the automation object, cast it to IMJAutomation, walk the zones within the range the zone count gives, read a zone's playback state, and confirm it maps to the expected MJPlaybackStates member.